Playing a memory buffer on a channel never finishes: after a successful play the method starts the same buffer again, so callers hang and the prompt repeats. It should play once and then return. The value it returns should also carry SsmPlayMem's own result, so callers can tell success from failure.

Today the method resets termbuf, dtmfend and termmask inside a while (true) loop and calls SsmPlayMem. On success it polls with Thread.Sleep(10) until SsmCheckPlay stops returning 0, and then falls back to the top of the loop and plays again. The only exit is the break in the failure branch, as the comment above the loop says. The SsmPlayMem result is compared with 0 but never stored, so the LastError returned at the end does not reflect the play call.

Removing the loop entirely would mean reshaping the failure branch and its break. The smaller fix is a break after the polling wait, which leaves one play per call and the failure path as it is. I also store the SsmPlayMem return in LastError inside the condition. I still need to check that LastError's type accepts that return value. I'll update the loop comment to match. A test should pin down three things: a successful play calls SsmPlayMem exactly once and returns 0, the call returns after SsmCheckPlay reports the play finished, and a failing SsmPlayMem returns its nonzero code.